The TCP host scan can hang. If a ping throws, for example for an address it cannot reach or a broadcast address, that address is never counted as finished, so telnetScan waits forever. Hosts found by an earlier scan also stay in the results of the next scan, and Ping objects are never disposed. Each scan should finish and report only the hosts it finds itself.

Right now Tester runs a task that creates a Ping, sends to the address with a 5 ms timeout, adds the address to addrList on success, and then increments TCPScaner.finishTestNum with Interlocked. If Send throws, the increment never runs. telnetScan probably waits on that counter against the number of addresses it dispatched, so a single throwing address stalls the whole scan. The fix is a try/catch around the ping, with the increment left after it so it always runs. A finally block would also work, but the catch is needed anyway to keep the exception from faulting the task. I also put `using` on both Ping instances, the one in Tester and the one in the sweep loop, so their handles are released.

telnetScan resets finishTestNum but never clears addrList, so hosts from an earlier run are reported again. Clearing it at the start fixes that. A test should call Tester through reflection on 255.255.255.255 and check that finishTestNum ends at 1.